The customer import tests only check that new customers get created. Three other behaviours have no tests. A customer already known by his card code, even when the file writes that code with leading zeros, should be updated and not created again. The lines of one family group should make a single family, with the flagged line as its head. A customer whose data fails the checks should be skipped, with the run reported in error, while the rest of the file is still written. Tests should pin all three down so a change to the import can't quietly break them.

The one test here imports a file of new customers. It checks their card type, their missing diffusion-list link and that each gets a separate family. It ends by asserting that exactly one row of type `TImp.Client` sits in `filecontrol`. That last check counts across the whole table, not per run. Once more tests import client files against the same database, the count depends on which tests ran before. So I'm dropping it. It was probably only a side check and not what that test is about.

Each new test follows the same pattern as the existing one. It calls `Programme()` for the environment and `Referencier(n)` for reference data, then writes a CSV built from `Entete` into `Dossier()`. It runs the import through `Lancer` and queries the result with `Valeur`. Each test uses its own reference number (2, 3, 4) and its own block of card codes (121xx, 123xx, 124xx). That keeps one test's rows from ever satisfying another's assertions.

For the update case I import Anne Leroy with code 12101, then import her again as 0012101 with a new address and 50 points. The zeros are the interesting edge: the code must be recognised as the same one. After the second run there should still be one LEROY member. Her family address should read "5 quai Bleu|Marseille". Her card should hold 50 points and still carry exactly one code. Only one `code` row should exist for '12101', and she should have one `clidiffusionlien` row. That last check catches a second "oui" on the list being added twice.

For the family case, two lines share group F1, and the second line (Claire) is the one flagged as head. The head has to be written first, with the family, even though she comes second in the file. So I assert one distinct `no_familleclient` for MOREAU and that the `chef` member is 'claire'. Prenoms are stored in lower case and noms in upper case, which the existing queries already assume. Luc gives no address of his own, so his family address should be Claire's, Nantes. He must still get his own card and code: I check his code and points come back as "12301|5" on the card type for reference 3. I get that type through `K(33)`, whose exact mapping I still need to confirm against the helper.

For the refusal case, Bernard has "pas-une-adresse" as his e-mail and Petit has a valid one. The run must report `IsError` and its message must contain "L'adresse mail est invalide". BERNARD must not exist and neither must code 12401, so nothing half-written is left behind. PETIT must be written, which shows one bad line doesn't abort the rest of the file.

No production code changes here. These tests describe behaviour the import is supposed to have already. If one fails, that points at the import code, not at the test. I'll pass `res.Message` to `Assert.False` wherever I keep the run in `res` and success is expected, so a failure shows the import's own error text.